In the SNMP BER decoding routine, the variable-binding cases for Integer/Boolean, the unsigned 32-bit types (Counter, Gauge, Timeticks) and Counter64 store decoded values in locals called work1, work2 and work3. These numbered names say nothing about what the values are, which makes the branches hard to read and review. Anyone maintaining the decoder should be able to tell at a glance that each local is a signed 32-bit, unsigned 32-bit or 64-bit unsigned result. This is a readability cleanup only, and decoding behaviour must not change.

Each syntax case in this switch decodes a value with the matching helper: BerDecInteger32, BerDecUInteger32 or BerDecUInteger64. If the helper does not return SnmpErrors.NoError, the method returns -1. Otherwise the value goes either into childData.IntValue, which is then added to data when flag is set, or into varBinding.RcvIntVal, which is passed to snmp.SetVariableBindingsDirect when manageFlag is set. The out variables are named work1, work2 and work3. The numbers only tell them apart; they do not say what they hold. The trailing comments (Int32, uint32, uint64) carry that meaning instead, and that is a sign the names are not doing their job.

I want to rename the variables by type: intValue, uintValue and ulongValue. I will keep the existing out declarations as they are, explicit int, var and explicit ulong, so the inferred types and every assignment stay exactly the same. I considered pulling the shared flag/manageFlag logic into a helper, but that goes beyond a naming cleanup and risks changing how IntValue and RcvIntVal are assigned across the three types. I'll leave that alone.

Each out variable is scoped to the whole switch block rather than its own case statement, but the three new names are all different, so they cannot clash with each other. I should still check that nothing else in the enclosing method already uses intValue, uintValue or ulongValue, because that would cause a compile error. No other code refers to these locals. No new test is needed for this. The existing decoding tests for Integer, Counter/Gauge/Timeticks and Counter64 varbinds, including the error path that returns -1, should pass unchanged.